Pressing Tab during a multiplayer match, before any level has ended, opens the score panel showing a real player's name in the fastest, most-deaths and most-kills slots. No scores exist yet, so each slot should show "-" until results arrive.

GetPlayerName returns the stored playerName whenever the player data dictionary contains the given NetworkPlayer. Before any scores are delivered, scoreFastestPlayer, scoreMostDeathsPlayer and scoreMostKillsPlayer still hold their default values. A default NetworkPlayer probably matches a real entry, likely the host's, so the panel credits that player with every category. Clearing or checking the player values themselves is unreliable, because the default is indistinguishable from a legitimate player. I'll add a scoresReceived flag, set it in the same place the three fields are assigned, and have GetPlayerName return "-" until it is true. Whether the flag should reset between levels still needs a look.

The match test should hold Tab early, while still on floor 1, and assert that exactly three ": -" labels appear. On floor 2, I'll also pin Bob's camera at (-0.0, 3.2, 12.0) before he moves, so the later death check starts from a known position.